The GridView_Atributos properties that control whether header and row text wraps are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and hides what the settings do. They should carry a name that says "line wrap" so call sites read correctly.

Every screen that sets up a grid builds an ExtGridView.GridView_Atributos and sets Quebrar_Briridor_Header to DefaultBoolean.False and Quebrar_Briridor_Row to false. Here that happens before CALTARIX_Ajustar_UI is called on gridView_Sintetico. The settings control whether header and row text wrap, but "Briridor" is an unclear word, so the names hide their purpose. I'm renaming them to Quebrar_Linha_Header and Quebrar_Linha_Row, which reads as "line break". I'm doing a plain rename rather than keeping old aliases: aliases would leave the confusing names in use, and a clean rename lets the compiler find every caller.

The declarations in GridView_Atributos, and whatever code in ExtGridView reads them, probably need the same rename. That part still needs a look. Every screen that sets these properties must be updated together, including the filter components, client maintenance, bordero, the Fiscal screen, labels and others, or the build breaks. The values stay as they are: header stays DefaultBoolean.False and row stays false. A successful build shows nothing is left behind. A quick check of one grid should confirm wrapping behaves as before.